In the requirement-rendering code, the default branch builds each requirement's HTML in a local variable named `temp`, which says nothing about what it holds. It should be renamed to reflect that it is one rendered requirement term, so the loop reads clearly. Output must stay exactly the same.

In the default case of the loop, `req.ToHtml(raw)` produces the HTML for a single requirement. When `i > 0` and `lastOp != -1`, the code appends the operator text from `ItemFormatter.GetAttrOp(lastOp)` in italics. The result is then wrapped in an indent div and added to `ret`. The variable holding all this is called `temp`. That name hides the fact that it is one term of the requirement expression, which is also what the nearby comments about joining entries talk about. I am renaming it to `term` in all three places: the declaration, the operator append and the final format call.

This is purely a rename inside the `default` block. The scope is local to the enclosing switch block, so nothing outside it can reference it. The `targetShown` header logic and the format strings stay untouched. No behaviour changes. Existing rendering tests, if any, should keep passing, and a quick check that the output for a multi-term requirement with operators is unchanged is enough.